Clicking the Excel export button on the barcode trace screen crashes the application if BarcodeTrace.xls is still open in Excel from a previous export, or if the application folder cannot be written. Users should get a readable message explaining the failure instead, and the app should keep running.

Right now simpleButton_outcomeExcel_Click calls bandedGridView1.ExportToXls to a fixed path under Application.StartupPath, then Process.Start on that same path. Nothing catches exceptions. Overwriting a file that Excel still has locked probably throws an IOException, and writing into a protected install folder throws UnauthorizedAccessException. Either one escapes the click handler and takes the form down.

I am wrapping both calls in a try block and catching exactly those two exception types, showing ex.Message in a MessageBox. I am deliberately not catching a bare Exception, so unrelated bugs still surface. If the export fails, Process.Start does not run, so no stale file gets opened. Problems with the .xls file association in Process.Start, for example Win32Exception, are not caught here; that probably still needs a look. The same pattern goes into the other trace and list export handlers so they all behave alike. A manual test should keep BarcodeTrace.xls open in Excel, click export, and expect a message box rather than a crash.